The teleport-to-target action needs to match the reworked simulation model. Today it treats the Principal selection exactly like Source, so choosing Principal teleports the source entity to the target. Only Source should mean "move the source to the target". Any other selection, Principal included, should take the target-side path. The action also sizes the free-cell search from a per-entity Shape component, which probably no longer matches how entities carry their shape. That search needs to use the entity's own blueprint radius, and still fall back to a radius of one when none is defined.

Three helpers decide which side of the teleport is which, and all three test for Source or Principal. GetSearchPosition returns the source's position for those selections and the target's validated position otherwise. GetTeleportDestination does the reverse. HandleIndividualTeleport picks sourceEntity as the entity to move for those two selections. So a Principal selection currently behaves identically to Source. I want Source to be the only selection that means "source moves to target". I'll narrow all three checks to Source alone so Principal takes the else branch in every one. That branch uses the target position as the search point and the source position as the destination, and HandleIndividualTeleport's non-Source branch picks the entity to move. The three checks have to change together. If only one of them changes, the search position, the destination and the entity being moved stop agreeing.

The second issue is the free-cell search when the teleporter doesn't overlap map obstacles. It reads a Shape component from the teleporter for the radius, and defaults to Real.One when the component is absent. Shape data probably now lives on the blueprint as ShapeAttributes, so I'll read it through the entity's EntityInitializationComponent. I'll use null-conditional access at each step, so an entity with no initialization component, no blueprint, or no shape element still gets a radius of one. The rest of the path stays as it is: the grid lookup, FindClosestNonBlockedCell, and snapping to the cell centre.

Other files move teleport application into the movement delta processor through a request event, and rename Mover to MovementStateComponent. I still need to check whether this action's remaining code relies on the old Shape or Mover types, and whether it should post that event rather than set the position directly. Tests should cover a Source teleport landing at the validated target position. A Principal teleport should use the target position for the search and the source position as the destination. The search radius should come from the blueprint's ShapeAttributes. An entity without a blueprint shape should be searched with radius one.